When a layer cell is edited under Mono, the text editor does not get the keys that end the edit. Enter, Escape, Tab and a comma typed into a name therefore skip the editor's checks of the text, and typed characters can trigger the grid's type-ahead. Editing should behave as it does on Windows.

Under Mono the keyboard focus stays on the grid while a cell is edited. The grid's ProcessCmdKey sees a cell in edit mode and only passes keys to base.ProcessCmdKey, so the keys that should finish or cancel the edit never reach the LayerGridTextBox's own key handling, which is where the text gets checked. IsInputChar also runs while editing and treats typed characters as type-ahead. So at the top of ProcessCmdKey I route Return, Escape, Tab, and the comma when the current column is the name column, to EditingControl.PreProcessMessage, but only when the editor is a LayerGridTextBox. Restricting it to those keys leaves arrows and ordinary characters on the default path. I add IsCurrentCellInEditMode to the condition in IsInputChar that already returns base.IsInputChar for modified keys, so typing into an editor never counts as type-ahead.

Other pieces go with this. After a refused name's message box closes, Mono focuses no control, so the text box should refocus the grid. Its application-wide click filter must ignore clicks in other forms, such as that message box. The editor should select its text on start so typing replaces it. The tests should send real key and character messages through the message loop instead of calling ProcessCmdKey directly. They should check that a refused name brings up a message, that editing stays on after a click on the box's button, and that Escape cancels.